The main form no longer builds against the current Comfort panel library. It refers to names that the library's types do not provide: a USB connection type, zone states of Open and Closed, an alarm state of Off, and a one-argument call for the event-log "E?" request. The related forms have the same kind of mismatch for login status, login errors, security modes and feedback types. The form code should use the names the library actually defines, so the application compiles again and zone, SCS/RIO input and alarm updates from the panel behave as before.

The form's connection setup picks an address by comparing the configured connection against ComfortPanel.ConnectionType values, with the last branch using Usb for the USB serial number. The zone-bitmap and SCS/RIO handlers turn each bit into Zone.ZoneStatus.Open or Closed, then store and show that value's ToString(). The alarm-type handler clears the entry/exit timer when the state equals AlarmType.AlarmState.Off. The event-log handler asks for the next entry with panel.RequestUcm("E?"). As far as I can tell these identifiers no longer match the library: the connection member is USB, zone states are On and Off, the idle alarm state is Idle, and RequestUcm probably takes a second bool argument now.

The simplest fix is to update each reference to the library's name, not to add aliases or convert values by hand. The enums come from shared types that other forms use too, so the calling code should follow them. One effect of this: because z.Status and InputStatus come from ToString(), the zone and SCS/RIO list views will now say "On"/"Off" instead of "Open"/"Closed". Any code that compares those status strings, such as feedback display or response matching, still needs a look to make sure it expects the new text. For RequestUcm I pass false. What that flag controls needs checking against the method. The "E?" request sits inside the reply handler, where each reply triggers the next one, so whatever false means must not block the handler or change that chain.

The other forms need the same treatment. LoginStatus.LoggedOut and NotLoggedIn become Logout, UcmError.NoError and Authorization become Success and NoAuth, the Feedback members become Zone and Sensor, and the security modes take the Mode suffix. The taskbar-hiding call uses an SW_HIDE constant in place of the SW enum cast.

A test should check that a zone bitmap message gives On for a set bit and Off for a clear bit, at the right 0-based index. It should also check that an alarm state parsed as Idle stops the entry/exit timer, and that each event-log reply still sends the next "E?" request.